The HuaShen (transformation) UI tests open the transformation tab by calling the equipment window's click handler directly with "Btn_HS". They never press the real button. Several dialog paths are also left untested: closing the talent reset tip with its close button, the dungeon's help tip and its OK button, and dismissing the "buy dungeon time" tip before reopening it. Tests should drive these screens through the real buttons a player clicks. That way a broken button binding, or a tip that fails to close, gets caught instead of hidden by the direct handler call.

Today the test helper that opens the forging window clicks "Btn_Forging" through a direct `OnClick` call. It then switches tabs with `Ui.Call("UIRoot/UIEquipment", "_OnClick", "Btn_HS")`. That invokes the handler with a button name, so it bypasses whatever wiring sits on the "BtnList/Btn_HS" object. If that binding broke, the test would still pass. I'll switch it to `Ui.Click("UIRoot/UIEquipment/BtnList/Btn_HS")` so the path goes through the actual object. The same kind of swap is probably being made in the other test files, and the helper's three-frame wait stays as it is.

The talent reset test currently only covers the "No talents to reset" tip with Btn_OK and checks that no MSGC2S_HUASHEN goes out. I'll reopen the tip with Btn_Reset, dismiss it with Btn_TipsClose, and assert that Tips_Reset is inactive. In the dungeon test, I'll click Btn_Help, check the Lab_Helps text, close it with Btn_OK, and assert that Tips_Help is gone. This goes before the stage list section so it doesn't disturb the later state.

The no-time-left path needs care. I want to cover Btn_TipsClose on Tips_NoLave, but the existing assertion that follows clicks Btn_Buy on that tip. So after closing it I click Btn_GO again to reopen it, then take the received count and buy. That keeps the MSGC2S_HUASHEN_BUY_ROOM_TIME check valid. It also shows that closing the tip doesn't block asking again, and that pressing GO with no time left brings the tip back. Each new close should be pinned with `Ui.Active` being false.